The end-to-end tests cover only the happy paths of the stream service. Nothing checks that a bad remote base path in the registry makes the stream manager refuse to start. Nothing checks that tuning to a space that does not exist fails with a clear message. Nothing checks that moving a recording's start and end times after it is registered still gets it recorded. These are the cases users hit when they misconfigure or reschedule, so the tests should pin down how each one behaves.

Right now the host test ends once it has fetched hello.txt. The tuner test calls SetChannel(0, 0, 0) and never tries an index that does not exist. The recorder test registers "sched{1}" for now+1s to now+3s directly, so ResetTime never runs there. I want each test to also cover its failure or follow-up path without changing what it already checks.

For configuration, I write RemoteBasePath = "remote" through StreamServiceRegistryAccessor and expect new StreamManager() to throw BonException. I do this after the host's using block ends, so the running host never reads the bad value. I should check whether that registry value stays behind after the test. If it does, it could break later tests, and I may need to restore it.

For the tuner, I assert the exact text "Invalid tuning space: TuningSpace=7" from SetChannel(7, 0, 0), since users see that text. I check it right after the valid SetChannel call, so the later EMM, LNB and program checks still run against channel 0.

For rescheduling, I register the program a day out, lasting an hour. Then I call ResetTime to move it to now+1s through now+3s. If ResetTime fails to wake the scheduler, the wait for RecordingFnished fails, so the test catches it. The file name "sched_1_" and the recorded bytes stay the same, which keeps the rest of the test unchanged.